The shield tests only check that the shield is gone after waiting the full duration. A shield that ends too early would still pass. I want the tests to confirm the shield is still active just before it should expire and inactive just after.

Right now, the obstacle-touch test waits 4 seconds after the explosion and asserts that Player.ActiveShield is false. The later test does the same with a 3-second wait. Both only check the end state. A shield that switched off at 1 second, or at once, would pass either way. So the tests don't pin the duration at all.

I'll split each wait around the expected boundary. In the first test, I wait 3.9 and assert the shield is still active, then wait another 0.2 and assert it's gone. The second test gets the same shape with 2.9 plus 0.2. The total wait is about 0.1 past the original value, which leaves a margin for frame timing while still catching early expiry. I'm choosing this over one exact-time check because frame steps make exact boundaries flaky. The other files probably still need a look to make sure the shield durations really are 4 and 3 seconds in those two flows.